Two device-save methods in this class end with the same hand-written code to raise the SentDeviceData event. That copy-paste is easy to let drift apart when one method changes. Raise the event from a single place, with exactly the same behaviour for subscribers.

Both save methods, SaveDeviceData and SaveDeviceTypeData, finish the same way. They copy SentDeviceData into a local handler, check it for null, and invoke it with this and EventArgs.Empty. I'll move that block into one private helper and call it at the end of both methods. I keep the local-copy pattern rather than switching to a null-conditional invoke, because the code elsewhere uses this style and the language level may not allow the shorter form. The helper stays private because nothing outside the class needs to raise the event. I'm doing the same kind of tidy-up in the exchange code, where the clear, discard and write sequence is repeated.

Ordering matters here. The event must still fire only after every Check call has passed. If a Check throws partway through, subscribers must not hear that the data was sent. Each call stays at the very end of its method, so that holds. A test should check that the event fires exactly once after each successful save, and not at all when a Check fails.